Popup parameters leak between renders. When a popup tag parses its parameter string and compiles expressions, it writes the results into the shared parameter descriptors that belong to the tag. In parent-rendering evaluation mode it also replaces each descriptor's value with a constant. Later renders, or concurrent ones, then see stale or frozen values instead of their own. Every render should register parameter values computed for that render only, and the tag's configured parameter definitions should stay unchanged.

Right now the method walks the popup parameter string, compiles each non-empty segment through compileCtx, and assigns the result to ((popupParam) this._paramInfo[k]).paramValue. Then, for each entry in _paramInfo, it registers pp.paramValue with popupContext. In PARENT_RENDERING mode it first overwrites pp.paramValue with a UbiConstantExpression built from the evaluated value. Both writes change objects that belong to the tag instance. So the default expression of a parameter is lost after the first render. Under parent rendering it becomes a constant computed in one context's ThisObj and gets reused in every later context. Holding a lock on _paramInfo.SyncRoot serializes the writes, but it does not stop the values from persisting.

My fix keeps per-render values in a local array sized to _paramInfo.Count. Compiled arguments go into values[k]. During registration I take values[i] and fall back to pp.paramValue when the slot is empty. The parent-rendering constant is assigned to that local only. This keeps the existing fallback behaviour: a parameter with no compiled segment still uses its configured expression. Cloning the popupParam objects would work too, but it is heavier and not needed when only the value differs.

One edge case: k could exceed the array length if the string holds more segments than _paramInfo has entries. The old indexing into _paramInfo had the same bound, so behaviour there does not change. I should check whether other code reads paramValue and expects the mutated state. A test should render the same tag twice with different parameter strings, or different ThisObj in parent mode. It should assert that each render registers its own values and that the descriptors keep their original expressions.